When a report record has no value in optional fields such as ReportDetails, ipAddress, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, the URL parameter string built for it comes out malformed. The empty field's "=Null" marker runs straight into the next field's name, so a consumer parsing the string sees one garbled key instead of several. Records with missing optional data cannot round-trip through these URLs reliably. Each field should appear as its own key/value pair, whether or not it has a value. This matches the same separator fixes being made across the other models.

In ToStringUrlParameters, each optional field goes through a conditional. When the field has a value, the branch appends the name, "=", the value (quoted for strings and dates) and a trailing "&". When the field is missing, the other branch appends only the name and "=Null", with no "&". So a record with empty ReportDetails and ipAddress produces something like "ReportDetails=NullipAddress=Null..." and the two pairs merge. Whether a pair is terminated depends on whether the value exists. The missing separator is the whole bug. ReportDate, IsDeleted and SysRowVersion are always written with "&" and are not affected.

The same mistake shows up in the sibling models. There the separator usually sits inside the non-empty branch, and most of those fixes move the "&" out of the conditional, though the VehicleManufacturer fix instead ends the empty branch's "&id=" literal with "&". Here the null branch already writes a literal "=Null", so the smallest consistent fix is to end that literal with "&" as well. I'll do that for ReportDetails, ipAddress, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The non-null branches stay as they are, including the single quotes around string and date values. Rewriting every line to hoist the "&" would touch more code than needed and would risk changing the quoting, which consumers may depend on.

Edge cases: ReportDetails and ipAddress use string.IsNullOrEmpty, so an empty string also produces "=Null&". The nullable ints and dates use HasValue. The SysRef line right after IsDeleted and SysRowVersion has the same null-branch shape without "&". I still need to check what follows it and how the string ends before I decide whether that one matters. Values containing "&" or "=" are not escaped, and this change doesn't touch that.

A test should build an instance with every optional field null and check that the output contains "ReportDetails=Null&ipAddress=Null&CreatedBy=Null&CreatedOn=Null&UpdatedBy=Null&UpdatedOn=Null&". It should also check that splitting on "&" gives one distinct key per field. A second case should set some fields and leave others null, alternating, so that every transition keeps a separator between pairs.